When the add-in shuts down, the button DLL auto-update timer is never stopped. The shutdown log says nothing about it, while the other timers are stopped and logged. It should be disposed along with them and logged, so shutdown is complete and can be checked.

Right now the AutoClose shutdown path disposes `_updateTimer`, `_licenseTimer` and `_dataSyncTimer`. For each one it nulls the field and writes a line saying that timer has stopped. `_buttonDllUpdateTimer` is not handled anywhere on that path. It probably keeps firing after the add-in has unloaded its plugins, and the log gives no sign that it was ever stopped. I will add it next to the other one-line null-check/dispose/null/log statements and keep the same style. I will also update the step comment so it lists button DLL updates. Setting the field to null after disposing keeps a second AutoClose call harmless. I am not going to restructure the timers into a shared collection, because the existing per-field pattern is simple and consistent.

The lifecycle test already asserts that each "已停止" message shows up in the captured log. I'll add "按钮 DLL 自动更新定时器已停止" to that list so a regression that drops the disposal fails. I still need to check that the test's startup path actually creates `_buttonDllUpdateTimer`. Because of the null guard, the message is only written if the timer was created.